The trade code hard-codes its limits inline: ten items per offer, a gold cap of one trillion, and a 14-unit distance before a trade ends as "far". Anyone changing a rule has to hunt through handlers, and the values can drift apart from the shared trade rules. The limits should be defined once, alongside the other trade rules, with behaviour unchanged.

Right now the add-item handler refuses once offer.Items.Count reaches 10 and sends the "too_many" notice. The gold handler rejects negatives, anything above the player's held gold, and anything above 1_000_000_000_000L, then resends the trade state. The per-tick check calls EndTrade with "far" when Distance between the two players exceeds 14f. TradeRules already owns Matches, so it is the natural home for these numbers. A second set of private constants inside this partial class would just add another copy. The same cleanup is going on elsewhere for view radius, inventory size and guild bank kinds, so this keeps the style consistent.

I have to keep every comparison exactly as it is: >= for the item count, > for gold and > for distance, using the same values and types (long for gold, float for range). The client probably mirrors these limits, and that still needs a look. Tests should pin the boundaries. The tenth item is accepted and the eleventh gets "too_many". Gold equal to the cap passes and one over fails. A distance of exactly the range keeps the trade and anything beyond ends it with "far".